The application code still lives under the old `SolmeZa` namespaces, and it imports `QuasaRio*` and `SolmeZa*` libraries that have since become `LB_*` assemblies. The layout settings control, along with the rest of the forms, needs to compile and resolve under the `LB_SmartVision` naming.

`LayoutSettingControl` is declared in `SolmeZa.Forms.Pages.SettingPage`. It imports `SolmeZa.Forms.Pages.ProcessPage` and, redundantly, its own `SolmeZa.Forms.Pages.SettingPage`. It also pulls in `LB_VisionControls.Controls.DialogForm` and `SunnyUI`. The project-wide rename moves the sibling pages and the designer partials to `LB_SmartVision.*`. Once that happens, the old namespace and its imports no longer resolve.

A partial class split across two namespaces stops being one class. So the namespace here has to match what the designer half of `LayoutSettingControl` will declare, which is `LB_SmartVision.Forms.Pages.SettingPage`. I'm keeping this a straight rename, with no aliases or shims. I'm also dropping the `DialogForm` and `SunnyUI` usings, which look unused; removing them avoids dangling references. A build should then show that nothing in this file needed them, and the build is the real check. Other code probably still refers to `SettingPage.Layout` through the old path. The globals file will use the full `Forms.Pages.SettingPage.Layout` path, so other such references are worth a search.